The online tests stop at checking that bought slime and bones counts are saved in the user data. Nobody checks that the next new game actually gives those purchases to the player: bones in Gulgor's stock and on his button, and the slime as skill points he can spend. The skill-completion achievements and the achievement for reaching the Rat King without picking up his power-up or first story item are also untested, both signed in and signed out. Skill progress is global, so it can also leak between tests. I want these cases covered and each test to start from clean skill state.

Today the purchase test ends by relaunching and creating a bare UserDataHandler. It only asserts that bought_slime is 500 and bought_bones is 2. That proves the counts survive a restart. It does not prove a player ever benefits from them. The bug a player would notice is a new game that starts without the bones they paid for, or without the slime showing as skill points. The assertion needs to move from stored fields to what the fresh game shows.

Setting up a new game is more than one component, so I'll put it in a NewGame helper. It builds a tagged GameDataHandler with GameData, and a tagged UserDataHandler. It adds a "bones" button with an icon child and a Text count child, and a ConsumableItemButtonBehavior whose powerUpButtons holds that button. Last is Player_Gulgor with a Player, a lives Text, and a shadow child. The helper takes an optional callback so a test can add to Gulgor or the scene inside the same build, before the first frame runs. I prefer this to building a real scene. It keeps the test in control of exactly which pieces exist.

With that, the relaunch asserts bones stock of 2 on the player. It also checks that the button's second child reads "2", that tampon stays at 0, and that both totalAquiredPoints and RemainingAquiredPoints are 500. Asserting both point totals catches the case where the slime is counted but already spent. Before the relaunch I set BillingService.TestPurchasesPay back to false, so the new game starts only from what was saved.

The second test covers achievements. I max out six skills: axeChop1, hammerPound1, porcuspikeDefense and three axe skills. That should complete the melee and axe sets. Then I add the Rat King hall: a trigger collider carrying LocationBasedDialogTrigger with ratKingEncounterTrigger set, an unpicked PowerUp, a first StoryItem, a ConversationProcessor, and a one-line dialog. Those objects sit under an inactive stash. Gulgor gets a kinematic Rigidbody2D and a BoxCollider2D so the physics overlap fires. A delay of 60 keeps the dialog from running during the test. After a second frame, the trigger's collider should be disabled. The sorted progress keys should be ACHIEVEMENT_ID_ALL_MELEE, ACHIEVEMENT_ID_AXE_COMPLETE and NO_RECORDS_ACHIEVEMENT_ID when signed in, all at 100, and none when signed out. Running it as a Theory over signedIn pins down that achievements are held back for signed-out players rather than failing.

The hidden risk is that UnlockableSkill keeps its state in statics: allUnlockableSkills and everythinglearned. The achievement test leaves six skills maxed, and that would change later tests' point totals and achievements. I'll add a ClearSkills helper that zeroes currentPoints on every skill and resets everythinglearned. It runs in both the constructor and the teardown, so order doesn't matter even if another test class left state behind.

A few checks remain. The achievement assertion uses OrderBy, so I need to confirm the file imports System.Linq. I also need to confirm that the two colliders overlap at the origin once physics runs a frame. If LocationBasedDialogTrigger depends on other scene objects, Host.Errors will show it, and I'll add them through the callback rather than change the helper.